The upgrade animation on a product item gets stuck when the game is paused or time scale is zero. The item grows to 1.2× but never shrinks back, and the upgrade star effect never appears. The full animation should finish regardless of time scale.

In SetInforProduct9, the upgrade effect is a chained pair of LeanTween scales. The first tween, up to 1.2 on x and y over 0.3s with easeInBack, is marked setUseEstimatedTime(true), so it runs on unscaled time. The nested tween back to Vector3.one is not marked that way, so it follows Time.timeScale. When the upgrade happens while the game is paused, which is likely since this is probably an upgrade UI, the first tween finishes but the second never moves. Its onComplete never fires, so the FxUpgradeItem star is never instantiated and the cleanup of the Canvas and isEffectUpgrade mentioned in the nearby comment probably never runs.

The fix is to give the second tween the same setUseEstimatedTime(true) so the whole chain runs on one clock. Making both tweens scaled instead would break the paused case entirely. I should check whether any later tweens in this chain need the same flag. A test should run the upgrade with timeScale set to 0 and confirm the item returns to scale one and the star appears.